Drone bays currently ignore fitted carryables. A drone upgrade mod, such as the VoidDrones plating module in the bay's socket, and a drone relic, such as Swarm Resonance fitted anywhere on the player ship, should change the drone that gets launched afterwards. Plating should raise the drone's health, and the relic should shorten the boost cooldown. The launch message should report the resulting health multiplier and cooldown so players can see the effect. Automated coverage should confirm this end to end, with items spawned the way the game spawns them.

The existing tests already build a ship with a drone controller through host.ShipWithController and attach modules to sockets. Nothing checks that items in ModSockets reach a launched drone, though. I want one test that covers both routes. One is an upgrade in the bay's own socket, found with bay.GetComponentInChildren<ModSocket>(true). The other is a relic in a separate socket parented to ClientGame.Current.PlayerShip. If the relic is read ship-wide, the drone code probably has to scan every socket on the ship, not only the bay's. That lookup, DroneController.Upgrades, and the new launch text all live in other files.

I spawn the payloads with SpawnUtils.SpawnCarryable using a GUID, the way the game does, instead of building the objects by hand. That way the test also covers registration in CarryableContainer. I find the plating GUID by asset name, "Mod_VoidDrones_Plating", in CarryableContainer.Instance.AssetDescriptions. The relic uses DroneRelics.SwarmResonanceGuid. Launching happens in a small helper. It marks the weapon's TakeoverChair as unavailable, runs a frame, taps Plugin.LaunchKey, runs for LaunchDelay plus half a second, and reads the drone from DroneController.ByBay using the weapon's photon view ID. A null drone there would surface as a NullReferenceException at the first assertion.

The test pins down three things. Upgrades contains DroneUpgrade.Plating. The output shows DroneHealthMultiplier times (1 + UpgradePlatingHealth), formatted to two decimals, followed by "health". The output also shows BoostCooldown divided by SwarmBoostRecharge in seconds. Building the expected text from the Plugin config values keeps the test correct if someone tunes those numbers. The log format has to match exactly.